When an import contains movements that share the same store, collection, delivery date and order tag but carry different movement tags, they get merged into a single movement header and share the same group of lines. They should stay separate. Each distinct movement tag must produce its own movement entry with only its own lines, both in the per-store grouping and in the multi-store grouping used when the movements are saved.

The grouping keys are built with string.Format, and each call passes one more argument than its format string uses. The key for DicREntMvts lists Rec.TagMvt as an argument but the format stops at placeholder 3, so TagMvt is silently dropped. The key for DicRLigMvtsMulti has the same fault: it stops at placeholder 2 and so also ignores TagMvt. The result is that records differing only by movement tag collapse onto one REntMvt and one bucket of lines. The lookup key Key2, built later from InstREntMvts[0], does not include TagMvt at all. It has to agree exactly with the key used to fill DicRLigMvtsMulti, or the indexer throws or returns the wrong group.

The intent is already written into the argument lists, so the smallest correct fix is to add the missing placeholder to each format string. I also add TagMvt to Key2 using the same order and separators as the fill key. I assume REntMvt exposes TagMvt; that property still needs checking, and so does whether Date_Ent formats with :d the same way as Rec.DateLiv. A test should import two records that match on everything except TagMvt and confirm that two movement headers are created, each with only its own lines. It should also confirm that the multi-store lookup in the loop resolves without a missing-key failure.